The Bugbear team cards no longer compile against the current engine API. Two calls fail: the lowest-HP villain target lookup and the highest-HP damage call on a card's Play. Both go through helpers whose names or parameters no longer match the engine. The cards must build again and behave the same, so the team can be played.

In this file, the search for the villain target with the lowest HP, which leaves out anything sharing Bugbear's identifier, calls FindTargetWithLowestHitPoints as if it were an inherited card-controller helper. The call no longer resolves. The lookup probably lives only on GameController now, so I call it there and keep the same arguments: 1, the same villain-and-identifier filter, the same stored list, and a null cardSource. Separately, the Play that deals 4 melee damage to the highest-HP non-villain passes decisionSources: null to DealDamageToHighestHP. That named argument apparently no longer matches a parameter, so I drop it. The other arguments stay as they are, including storedResults.

Other controllers (Spite, WagerMaster, LaCapitan, Sergeant Steel, Court of Blood, Tomb of Anubis) are being brought in line with renamed or removed parameters in the same effort. I keep each fix to what the current signatures need and leave the logic alone. A test should confirm the lowest-HP villain selection still excludes Bugbear himself, and that the 4 melee damage still lands on the highest-HP non-villain with results stored.